The mob test fixture gives mobs only idle, walk, "attack bare" and death clips, so the mob combat test never exercises a mob spawning with its rising "init" animation. It also never checks what happens right after an attack. Mobs should play their init clip on spawn and stay in place at their spawn point while it plays. Only then should they walk to the player and attack, and after an attack they should stand still for their delay before moving again. The test should cover all of this so regressions in the spawn sequence or the post-attack pause get caught.

The Mob helper builds a prefab through Character with the clips "idle", "walk", "attack bare" and "death", then adds NPCActionScript, NPCAnimation and NavMeshAgent. The combat test runs the engine until "attack bare" is playing. It checks that the mob ends up within 1.5 units of the player and that NPCTargeting points at the player. It then fires Execute with "Damage_bare" and checks the health range and the HUD value. Because no "init" clip exists, the test cannot tell whether the rising sequence runs, or whether the mob wrongly starts walking before it has risen.

I'll add "init" as the first clip name in the Mob helper, since that is probably the clip the NPC action tree looks for on spawn. In the test, before waiting for the attack, I run a short 10 frames. Then I assert that "init" is playing and that the mob is still at (0, 0, 8). That pins down that movement is held back during the init animation. Using a fixed short run is better than RunUntil here, because the point is that the mob has not moved yet.

After the damage check, I get NPCNavigator and use RunUntil to assert that MovementPause becomes true within 10 frames, then false again within 40 frames. This checks that the post-attack delay both starts and ends. The frame budgets are guesses that still need a look against the mob's actual delay settings. I also need to confirm that the rest of the setup still places the mob at (0, 0, 8).